Bounding boxes of game objects come out wrong. The screen rectangle has zero or negative height. A parent's bounds ignore where its children sit. A rotated or mirrored object gets a box that is too small or inverted. Culling and layout need boxes that truly enclose each object on screen.

ScreenBoundingBox truncates the world box corners to int and takes its height as min.Y minus max.Y. Any box with real height therefore gets zero or negative height. The fix is to subtract the other way round, matching the width. When merging children into childrenBounds, the code uses each visible child's GetBoundingBox() untransformed. A child moved to Position (64,0,0) does not push the parent's local box out to 128. I will pass each child's box through GeometryUtils.TransformBoundingBox with obj.LocalToParent before merging.

That helper currently transforms only Min and Max. This holds for translation and positive scale but fails under rotation or a negative scale, where min can exceed max. Rather than swapping components afterward, which still fails for rotation, I will transform all eight corners and build the box from those points. Tests should pin the local box including the offset child and the exact screen rectangle. They should also check that a mirrored scale of (-2,2,1) still gives min below max.